Bullet scorch marks land in odd places. Near the world origin they barely move, while far from it they are pulled toward the origin and sink into geometry or float away from it. Each scorch should sit just off the surface it hit, wherever in the world that hit happens.

In WeapBullet, the scorch prefab is spawned at hit.point - hit.point * 0.001f. That shifts it toward the world origin by an amount that grows with distance from the origin. The shift has nothing to do with the surface that was hit. Near the origin it is almost zero, so the decal z-fights. Far away it can be large and in an arbitrary direction, so the mark can end up embedded in the surface or floating off it. The comment above that line describes exactly this origin-relative shift. The rotation, FromToRotation(Vector3.up, hit.normal), is already correct.

The fix is to offset along hit.normal by a fixed small amount, 0.001f. That always pushes the mark out of the surface by the same distance, whatever the position. I'll also reword the comment so it describes the new behaviour. A test should check that a scorch spawned at a hit far from the origin ends up at hit.point plus a small step along the normal.